The comments in the path-following code and the components it uses refer to fields by short, meaningless names such as cbh, caf and caa. A reader cannot tell from the comments what the unit's game-time flag, the path's following flag or the facing angle are. Comments should describe these fields by readable names that match what they mean, and do so consistently across the related components and systems. While touching this code, small redundancies in the movement step should also be tidied, with no change in behaviour.

ProcessEntity in PathFollowSystem replaces dt with the GameTime delta when the unit's cbh flag is set. It ends a path once the index passes the last point or the stop check returns true, clearing caf before calling the completion callback. Otherwise it steps toward the next point, sets the rotation's caa from a direction whose y difference is doubled, and writes X, Y and Z. The logic is sound, but the comments repeat the opaque field names, so they explain little. I'll keep the fields as they are and use descriptive words in the comments instead: useGameTime for cbh, isFollowing for caf, facingAngle for caa. The same words go into the summaries on UnitComponent, PathComponent and RotationComponent and into the comments in IfAtPlaceNode and CameraFollowSystem, so all of them read the same way.

In the step itself, the (Vector3) cast on vector9 in the call to component.A looks redundant, because the zero-step branch already passes vector2.normalized with no cast. Overload resolution is the edge case here. If A has overloads for more than one vector type, dropping the cast could pick a different one, so I still need to confirm which A is bound before and after. The temporary x is used only once, so I can inline vector4.x + vector9.x into the X assignment. It has no side effects, so moving it is harmless. num2 stays, because both Y and the depth offset num2 / 10000f use it.

Because behaviour should not change, a test should pin down that a unit stepping along a path ends at the same X, Y and Z as before. It should also check that facingAngle and the direction passed to A are unchanged, for both zero and non-zero steps.